When the fifth boss changes phase, the bullets it clears should stop taking part in the fight. Right now they go on being updated out of play: they pick up speed, and they can change type or burst as if still live. When one of them is reused, it can come back with that leftover state.

Separately, when the boss dies during its screen shake, the camera can stay off-centre for the score screen and the next stage.

Cleared bullets should stay exactly as they were, and the camera should be back at its normal position once the boss is gone.

In the phase loop, the boss walks all 500 entries of its bullet pool. It accelerates type 4, type 12 and type 10 bullets, and on normal or hard difficulty at or under 10% health it makes type 0 bullets speed up and split. None of these checks look at activeSelf. The phase-change clear deactivates bullets but leaves their type and speed alone, so the loop keeps ramping them while they are hidden. Whatever happens past the speed thresholds can then fire for bullets that are no longer in play. Pooled bullets probably keep that speed or type when they are reused.

I could reset type and speed during the clear, but that throws away state the clearing code does not own, and it still lets the loop act on inactive objects. Gating each branch on activeSelf is the narrower fix, and I add that condition to every check, including the near-death split. The fourth boss has the same pattern for types 13 and 6, so it needs the same guard.

For the death, the 200-frame shake outlasts the 3-second death timer and stops when the object is disabled. So I set Camera.main back to (0,0,-10) just before SetActive(false). The other bosses' death branches should get the same line.

Tests should cover two things. First, a theory that fights at one health percentage, drops the boss to the next phase, and asserts that among the inactive pool bullets there is one of the expected type with nonzero speed, and that these speeds stay unchanged over the next frames (scene 5 uses 39 to 19 with type 12). Second, the stage run should check that after the score shows and enough frames pass, the boss is inactive and the camera sits at (0,0,-10).